The XPath data model and expression code throws XPathDataModelException and XPathExprException with bare integer codes such as 4, 14, 15, 16 and 23. A reader cannot tell which error is meant without looking up the table. The throw sites should say which error they raise, and the codes reported to callers must stay exactly as they are now.

In this decimal value class, a SchemaValidatorException raised while parsing text becomes XPathDataModelException(4, ...). A non-numeric quantity passed to divide becomes XPathDataModelException(14, ...), which carries both operands. The other numeric, duration and comparison classes do the same with 1, 2, 14, 15, 16 and 23. I'm switching to named constants on the exception classes, for example DATATYPE_VALIDATION_ERROR and INVALID_OPERAND, and I'm changing every throw site across the DM and Expr classes together so that no bare literals are left behind. A per-file enum would split the definitions. Keeping the constants on the exception types leaves a single table of codes next to the message lookup.

Each constant has to hold the same integer the literal held. Otherwise the reported codes and message lookups change without anyone noticing. I still need to confirm that values such as INVALID_OPERAND = 14 match what the message table expects. A test should parse invalid decimal text and divide a decimal by a non-numeric quantity, then assert that the exception code is unchanged.